On devices not at UTC, the client clock is off by the device's offset. When a time call fails with any error other than SessionOutdated, the clock falls back to local device time, while the server's time is in UTC. ServerNow should keep advancing on the same UTC basis the server uses, whatever the device's time zone.

Right now ClientNow returns DateTime.Now, and onRpcError sets now to DateTime.Now for every error except RPCError.SessionOutdated. Both values are local wall-clock time. The server's time is UTC, so on a device east or west of UTC the fallback clock is shifted by the zone offset, and ServerNow carries that shift forward. I could convert later, wherever ServerNow is read. It is simpler to take DateTime.UtcNow at both places so every value the clock holds is already on the server's basis. The SessionOutdated exclusion and the immediate retry of a failed time call stay as they are. I also update the comment so it says the fallback uses the device's UTC time.

A test should run with TZ set to a zone east of UTC, such as Asia/Tokyo, and clear the cached zone data. It should make the server's time reply unreadable, so the error path runs, and then check that the time component's clock is near DateTime.UtcNow and not near local time. That path only reaches onRpcError if an unreadable reply is reported instead of thrown, which probably depends on the related receive and deserialize handling.